The restore base class exposes its connection and status accessors under meaningless numbered names, `Connection2` and `Status3()`. Every restore job (virtual disk, EC2, Azure, GCE, disk image) uses them, so the code is hard to read. They need descriptive names that say what they return.

In the virtual-disk restore task, the upload job is built as a `DiskUploadTask` over the disk image. It is given `Connection2` and `SetProgressDescription`. The same `Connection2` is passed into `DiskUploadTask` and `VolumeCopyItem` across the EC2, Azure, GCE and disk-image restore jobs. Those jobs also call `Status3()` to save state and set descriptions. Nothing is functionally wrong. The trouble is that the numbered suffixes hide what these members are, and a reader has to go to the base classes to learn it.

I am renaming `Connection2` to `PlanConnection` and `Status3()` to `Status()`. This is a pure rename: no behaviour, argument order or callback changes. The real work is making sure every subclass and call site moves in the same step. This file only touches the connection. Other files also carry the status rename. I still need to check that no `Status` name already in scope clashes with the new method. The build is the main check. Existing restore tests should pass unchanged.